The integration tests for the points update (SQL Server, Nixfarma, Farmanager, Unycop/Novophar) start the BW_Actualizacion background worker of the principal form directly. In the application, though, TimerActualizacion goes through ActualizarPuntosSubProceso, so anything that routine does before or around the worker is never exercised, and the tests can pass while the real timer path is broken. The tests should drive the points update exactly as the timer does. The export tests should keep starting BW_Exportacion directly, as TimerExportacion does, and both paths should read clearly at the call sites.

Today the test environment has one generic helper, Entorno.Ejecutar. It takes a selector from principal to a BackgroundWorker, calls RunWorkerAsync on that worker on the UI thread through EnUi, and then waits up to 60 (the value passed to Esperar) for IsBusy to go false. Every points-update test passes p.BW_Actualizacion to it and every export test passes p.BW_Exportacion. Its summary claims it runs a worker "as its timer does". For the export that holds. For the points update it probably does not, because TimerActualizacion runs ActualizarPuntosSubProceso rather than starting the worker itself.

That gap is the problem. Whatever ActualizarPuntosSubProceso does before it launches BW_Actualizacion, such as preparing state, checking conditions or deciding whether to start at all, sits outside the tested path. I still need to look at exactly what it does. Either way, a test that calls RunWorkerAsync directly can stay green while the timer path fails, and these tests exist to check the behaviour the pharmacy actually gets: a missing marker in the API makes the last local sale the start, and the points and lines are sent from the marker onwards.

I could keep Ejecutar and add an overload that takes an Action. I prefer two explicit helpers instead. ActualizarPuntos calls Forms.principal.ActualizarPuntosSubProceso on the UI thread and then waits on BW_Actualizacion.IsBusy. Exportar calls BW_Exportacion.RunWorkerAsync on the UI thread and waits on BW_Exportacion.IsBusy. Each doc comment names the timer it imitates. A generic selector invites the same mistake again, because it always suggests "start the worker", and the two timers do not do the same thing. Named helpers also make the call sites read as the feature under test and not as plumbing.

One edge case concerns the wait. Waiting on IsBusy only works if the subprocess starts the worker synchronously while still on the UI thread. If ActualizarPuntosSubProceso decides not to start it, IsBusy is already false, so the wait returns at once and the test fails later on its assertions about E.Api.Lineas. That is the right outcome, because it reflects what the timer would do. If the subprocess defers the start, the wait could also return too early, so I should confirm that it calls RunWorkerAsync directly. Calling the subprocess through EnUi matters for the same reason the old helper used it: the form's members have to be touched on the UI thread.

Everything that uses Ejecutar has to move over. That covers the SQL Server Farmatic and NextBd cases in this file, plus the Nixfarma, Farmanager and Unycop/Novophar test classes. Each points test switches to ActualizarPuntos and each export test switches to Exportar. Ejecutar itself can go once nothing calls it. The test data, marker setup through GrabarMarcadorLineaVenta, variables.UltimoCN and RegistrosExportacion stay as they are, and so do the assertions.

What the tests should pin down does not change. The first run without a marker sends a single start line with IdVenta set to the last sale and NumeroTarjeta set to the Z filler. Runs after a marker send the points and lines. An export advances UltimoCN to the last article, and a short second batch resets it to 000000. The only difference is that these results now come from the timer's entry point, so a regression in ActualizarPuntosSubProceso shows up in them.